When this health archive view is opened through the constructor that takes arguments, the search button, row double-click and pager do nothing. Users can't page through results or re-run a search. The view should behave like the default one and still load its first results immediately.

Right now this constructor sets up the data source and defaults the checkup start date to one month back. Then it calls ucQueryPage_OnCurentPageChanged(null, null) directly to load the current page. It never subscribes btnSearch.Click, ucQueryPage.OnCurentPageChanged or grdList.PreviewMouseDoubleClick, so once it is open the pager, search button and double-click are dead. The existing comment even says so. I'll attach those three handlers here, the way the no-argument path presumably does. That needs checking so I don't double-subscribe if InitDataSource or something shared wires them too.

For the first load I'd rather call RetrieveData(1, true) than fake a page-change event with null sender and args. Starting explicitly at page one with the count flag on should probably set up the pager and total row count from the first query. Relying on whatever "current page" the pager held was fragile. I need to confirm that RetrieveData's second argument really means recounting. A test should open the view through this constructor and check three things: the first page loads, clicking page two fetches page two, and search and double-click respond. It should also run with isShowSearch false.